The test host still does not set the scene up the way the game's prefabs do, so tests have to patch state by hand or cannot reach some flows. The top bar has no share panel. The share reward is zero unless a test sets it. The main screen's start and record captions are not translated. Boys' parts start without sprites. The story's phone and illustration show before any row opens them. The screenshot collider has no size. A tap also cannot name a live object as its argument. Tests should drive these flows through taps alone, against prefab-like state.

The host builds each component with an Engine.Setup callback, and these callbacks are meant to leave things as the prefabs would. Several of them fall short. MasterPopUpManager wires only its GoldBar, so the top bar has no ShareManager. ShareManager gets its four goBtn labels but keeps the default nReward, which is why the follow-link test opens a ShareManager itself and writes `share.nReward = 50` with a comment about the prefab. MainManager only adds a UIButton to soundBtn, so the start and record captions have no language binding. I want the prefab values to live in the host, so a test asks for the live share panel and does not rebuild it.

Share goes onto MasterPopUpManager through the same `Part<…>(m, name, current).gameObject` pattern GoldBar uses. nReward is set to 50 in the ShareManager setup, the value the test used to assign. For MainManager I create startLabel and recordLabel children that carry a UILabel and a TransLanguageNGUI, with TextKey set to "title_start" and "title_record". The captions then come through the same language path as the rest of the UI and are not hardcoded text.

Three smaller defaults follow the same idea. The setup that links Dialogue and ph_Alarm leaves phone and illust active. It should deactivate both so they appear only when a row opens them. In the Character setup every part gets a UI2DSprite but no sprite. For anything that is not a HeroineCharacter I give each part a Sprite named after the part. The heroine keeps empty parts, because her look comes from the shop. The screenShot collider gets a size of 720 by 1280, the screen size, so the capture has real bounds.

To make the test tap-only, the tap has to pass "goBtn2" where DoOnClickSharebtn expects a GameObject. The argument converter handles string, enums and anything System.Convert.ChangeType accepts. A UnityEngine.Object type falls through to ChangeType and fails. I add a branch after the string check, so plain strings are unchanged. It resolves the text with GameObject.Find and returns the GameObject itself, or `GetComponent(type)` for a component type. When nothing matches I throw an ArgumentException naming the text, so a wrong name fails clearly and does not pass a null on. One known gap is that GetComponent can still return null when the object exists but lacks that component. GameObject.Find also sees only active objects, which fits "live object". Duplicate names would resolve to whichever object Find returns first, so button names need to stay distinct.

Besides this file, the follow-link test changes. It now goes to MyRoom and takes the live ShareManager instead of opening one from Main. It drops the manual nReward line and taps DoOnClickSharebtn with "goBtn2". The other tests touching these components probably need a look. Anything that assumed phone or illust visible at start, or boys' parts with a null sprite, would now behave differently.

The test should confirm that two rounds of tapping goBtn2 and resuming with OnApplicationPause false add the reward to Data.Gold only once. That checks the ShareManager reachable from MyRoom is the live one, that its nReward comes from setup, and that the name-based argument reaches the handler. A direct check that a tap with an unknown object name raises the converter's error would also help.